The numeric input dialog has constructors for short, ushort, int, uint, long and ulong values. In each one, the embedded up/down text box takes its minimum and maximum straight from the caller's Min and Max arguments. The dialog keeps its own copy of the limits in its data object, and that copy is probably what the rest of the dialog uses. When the two differ, the text box can clamp or step to a range the dialog does not actually use. The text box should always use the same limits the dialog itself holds, for every integer type.

Each typed constructor sets the text box's DataType and then copies the raw Min and Max parameters into IMinimum/IMaximum for the signed types or UMinimum/UMaximum for the unsigned ones. The constructor also holds _DlgData, which has its own Min and Max. I still need to check where _DlgData.Min and _DlgData.Max are filled and whether the constructor or a helper adjusts them. It may change them based on the Limit argument, order them, or fill in type bounds. Any such step leaves the text box limits out of step with the dialog's stored range, and the text box ends up enforcing a different range from the rest of the dialog.

I will make _DlgData the single source and have every overload read the text box limits from _DlgData.Min and _DlgData.Max. Another option is to change whatever fills _DlgData so it never differs from the parameters. That would weaken the dialog's own handling, though, and the text box is the part that should follow. _DlgData.Min and Max are probably a single wider type shared across all overloads, so each assignment needs an explicit cast to the property's type: short, ushort, int, uint, long or ulong. The same change applies to all six overloads, and any other typed overload in the file needs a check to see whether it does the same.

The narrowing casts are the edge case to watch. The stored values come from typed parameters, so they should fit, but only if nothing that fills _DlgData widens them past the type's range. For ulong, if the stored type is signed or floating, values near the top of the range could wrap or lose precision, so I need to confirm what type the field uses. A test should build each overload with a narrow range and with the widest range for its type, including any Limit setting that changes the stored limits. It should then check that the text box minimum and maximum equal _DlgData.Min and _DlgData.Max.